In the bank reconciliation screen, undoing a matched row fails or misbehaves on machines whose regional settings use a comma as the decimal separator. The lookup for the matching statement row by credit and debit amount then either throws a filter syntax error or finds the wrong rows, so the match cannot be cleared. Unmatching has to work the same way under every regional setting, because users run the application under different cultures.

When a grid row has a nonzero MatchID, the code searches dtgrid1 for rows with the same Credit and Debit where [Check?] is true. A second Select narrows that to the first hit's StatID and clears Check? on the matches. Both filter strings are built by calling ToString() on row["Credit"] and row["Debit"], which formats the decimals in the current culture. DataTable.Select parses numeric literals in invariant form, so a value such as "1234,50" is not one number. With a comma separator the filter turns into a parse error, or it gets read as something else and picks the wrong rows. With a period separator it works, which is why the bug depends on the machine.

I'll convert each value to decimal and format it with CultureInfo.InvariantCulture in both Select calls. That keeps the current string-built filters and changes only how the numbers are formatted. Reworking the lookup into LINQ over typed fields would also fix it, but that is a larger change than needed here. Convert.ToDecimal throws on DBNull, so a null Credit or Debit probably needs a check, unless those columns are always filled. I should look at whether other Select calls in this file build numeric filters the same way. A test should run the unmatch under a comma-decimal culture such as de-DE with fractional amounts, and check that it clears Check? only on rows whose Credit, Debit and StatID match.